The city test that opens building details, upgrades the taxation building from the building menu and then finishes it for free ends by tapping the building in the city scene itself. That is not the place players use for a free finish: it lives in the city panel's build queue. The test should finish the upgrade from the queue's free button instead. Returning to the world after these city tests is also unreliable, because the test moves on once the scene type changes, before the world HUD and map have finished coming up. That leaves later tests in a half-loaded world.

Today the test waits five frames after closing the upgrade panel and then clicks BuildRoot/Build_12_1. That taps the building in the scene and relies on the tap handler finishing short upgrades. It does not exercise the queue UI under MainCityPanel(Clone)/Item/worldnode, where a running upgrade with no more than FreeTime left shows a FreeButton under TimeRoot. I want the test to go through that queue. I'll rename it so the name says the free finish comes from the queue.

The queue has more than one slot, and I can't be sure which one the upgrade lands in. So rather than hard-code a slot, I poll Item1 and Item2 for a while (up to 30 frames) until one of them has FreeButton in its tree. Then I click that item's TimeRoot/FreeButton. If neither shows up, the assert message dumps the queue's tree, so a failure shows what was actually there. The existing checks stay the same: the timer ends, the level goes up by one, and the chunk leaves the city's queue. Clicking the panel's button means the city panel must be working in the test. MainCityPanelService's ground opening also needs a MainCityCamera found by tag. I'll create a tagged orthographic camera there when none exists, and whether the scene normally supplies one still needs a look.

The teardown that goes back to the world waits only for RunningGame.Scene to become MainScene. The HUD and map come up after that, so the next test can start against a world that isn't ready. I'll also wait until the MainPanel's LeftTopPart contains worldnode, within the same 300-frame budget. After that I add a fixed settle of 30 frames, because the map finishes a few frames after the HUD appears. A fixed frame count is crude. But I have no clear signal for "map done", and a short fixed wait is cheaper than a flaky suite. The other city test class has the same teardown, so it gets the identical helper and constant. Sharing a base class would be neater, but keeping each class self-contained matches how they're written now.

Edge cases: the FreeButton may only appear while the remaining time is within FreeTime. The poll window therefore has to be short relative to that, or the button may disappear before the click. The upgrade from the upgrade panel is what starts the timer, so the poll begins right after closing that panel. The test should pin down that the free finish works from the queue panel and that the building ends one level higher with its queue entry gone.